The generated protobuf serializer does not build against the protobuf-net library this project references. Every field header for an integer or enum field asks for the varint wire type under the name `Varint`. The library we ship with probably spells that member `Variant`, so each of these call sites fails to resolve. The `MySerializer` partial class needs to compile again against the current library. The bytes on the wire must stay exactly the same, because clients and servers already in service depend on the current encoding of results, avatar IDs, prices and enum codes.

Each integer field in these writers follows one pattern. A `WriteFieldHeader(n, WireType.Varint, dest)` call is followed by `WriteInt32` or `WriteInt64`. Some fields, such as `iResult`, are written unconditionally. Others, such as the `iAvatarID` and price fields, are guarded by `value != 0L`. Only the wire type argument fails to bind. The field numbers, the write calls and the zero checks are fine. The referenced protobuf-net build probably names the varint member of `WireType` `Variant`, so the compiler rejects every one of these headers, and the partial class cannot build at all.

I could avoid touching the call sites in a few ways. One is to upgrade protobuf-net to a version that spells the member `Varint`. That swaps the runtime for every peer and likely brings other API differences into the rest of the serializer, which is a much bigger risk than a naming mismatch justifies. Another is to pass `(WireType)0` or a local constant. That compiles, but it hides intent in code that is already dense. A library enum cannot be given an alias member. The simplest option is to use the library's own name, `WireType.Variant`, at every varint header. It resolves to the same underlying wire type, so the emitted tag bytes do not change.

`MySerializer` is partial and spread across several files. The gild result writers, the verify-cert and world-boss writers, and the inviter and mail writers all use the same varint header call. All of them need the same rename, or the build still fails on whichever file is missed. One file also wraps the class in `namespace ProtoBuf.Serializers`, while the others declare it without a namespace. For all the pieces to merge into one class, that wrapper has to go, and its closing brace must go with it. I need to check that the brace and indentation still balance afterward. The fixed64 headers for mail IDs are a separate wire type and should not be touched.

The comments say "varint" in prose because they describe the encoding, not the identifier, so they stay as written. Nothing about the encoding changes. A negative `iResult` still goes out sign-extended as a ten-byte varint, and a price of 0 still writes nothing. The block that writes `iAvatarID` with no zero check still emits header 0x20 followed by 0x00. The enum writers still emit the header before the switch, so an unexpected enum value still leaves a partial field. That behaviour is outside this task, and I am not adding to it or relying on it.

I also want a quick scan for any remaining `WireType.Varint` elsewhere in the project, such as reader code that compares wire types, because those files would fail the same way. I will grep before considering the build fixed.

A test should pin down the bytes, not just the build. Serializing an `LGRegistGameServerResultData` with a negative `iResult` should produce header 0x08 followed by ten varint bytes. A message whose unconditional `iAvatarID` field 4 holds 0 should produce 0x20 0x00. A price of 100 should encode its value as 0x64, and a price of 0 should be absent. Round-tripping through the readers should return the same values, which shows the rename left the wire format untouched.